Theme names given as component resource paths are only recognised when a backslash follows ";component". A name written with a forward slash, such as "Asm;component/Themes/Blue.xaml", the usual URI form, is not treated as a component resource. Both separators should be accepted.

Right now the theme-name parsing upper-cases `themeName` with `ToUpperInvariant`. It then computes two flags. `isLooseXaml` is true for names that end in ".XAML" and do not start with "PACK://". `isComponentResource` is true only when the name contains ";COMPONENT\\". The comment says this component check wins over the loose-file check. So "Asm;component/Themes/Blue.xaml" ends in .xaml, fails the component test, and probably goes down the loose-XAML path, which is wrong for an assembly resource. Forward slashes are the normal separator in resource URIs, so this form is likely what most callers write.

The fix is to widen the containment test to accept either ";COMPONENT\\" or ";COMPONENT/". I am not normalising slashes across the whole string, because the branch taken when `isComponentResource` is true may depend on the exact separators. Whatever that branch does to split out the theme name, such as deriving "Blue.xaml", still needs a look to confirm it copes with forward slashes. The comment should also be updated to mention both separators.

Tests should cover the backslash and slash forms giving the same result. They should also check that a "pack://" name with ";component/" is now classified as a component resource, since the component check takes priority.